The byte buffer class has several round-trip bugs. Writing an unsigned 16-bit value stores the wrong half of the number, and on an empty buffer it stores four bytes instead of two. Writing a UTF string into an empty buffer leaves out the length prefix, so it cannot be read back. Writing a UTF string at a position can silently do nothing, or accept a write that is too large. Reading an empty or short string near the end of the buffer fails. Every value written should read back correctly, and a write that does not fit should report an error.

The unsigned-short writer widens the value to int and calls TypeConvert.getBytes with true. When the buffer is non-empty, it copies only the first two of the returned bytes. The existing comment says the byte order of getBytes decides which half is kept. With that flag, the order is probably big-endian, so the first two bytes are the high half. That half is zero for any ushort, so the real value is lost. Taking bytes 2 and 3 keeps the low half. The empty-buffer branch assigns the whole getBytes result, which leaves four bytes where two are expected. It should build a two-byte array from the same low half, so both branches give the same layout.

The plain UTF writer handles a non-null buffer by appending. On a null buffer, though, it just assigns Encoding.UTF8.GetBytes(data), with no length prefix. ReadUTF always reads a short length first, so that string cannot be read back. Instead of writing prefix logic a second time, I set bytes to an empty array and call WriteUTF(data) again. The call then takes the normal append path, which probably writes the prefix and the payload, so the two paths cannot drift apart. I still need to confirm that the non-null branch really writes the prefix.

The positional WriteUTF checks `bytes.Length >= pos + utf.Length`, which leaves out the two prefix bytes. It then writes up to pos + 2 + utf.Length, which can run past the end. When the check fails, the method returns without doing anything, so a caller never learns the write was dropped. I make the check include the two prefix bytes, and I throw an Exception with "write utf error" on failure, so the failure is visible.

Both ReadUTF overloads require five bytes from pos. That means an empty string at the very end, which takes two bytes, cannot be read. Two bytes is the real minimum for the prefix. Tests should round-trip a ushort such as 0x1234 on empty and non-empty buffers and check that two bytes are written. They should round-trip a UTF string written to an empty buffer, read an empty string at the end of the buffer, and check that a positional write that is too short throws.